The card-flow tests boot the Android app with their own copy of the launcher call: the same assembly, Resources path and writer setup that the app-start tests already have. Duplicated startup logic can drift apart. The card-flow tests should start the app exactly as the app-start tests do.

Right now the card-flow test class has its own Start that casts the result of Launcher.Start to LoginActivity. It passes typeof(DroidApp).Assembly, a Resources folder under AppContext.BaseDirectory, and TextWriter.Null. To do that it needs the AndroidHost using and a DroidApp alias. AppStartTests has the same expression in a private Start(TextWriter output). If one of them changes, for example a different resources location or extra setup, the other silently keeps the old behaviour.

Instead of moving the launch into a new helper class, I'll make AppStartTests.Start internal and have the card-flow Start call AppStart.AppStartTests.Start(TextWriter.Null). That keeps one definition, and the tests share an assembly, so internal is enough. After that the AndroidHost using and the DroidApp alias are unused here and can go. This should change no behaviour, so the existing nonce/cancel/error test has to keep passing as it is.